The deck screen's "Rarity" sort mode has a name that doesn't say which direction it sorts, even though a separate descending mode sits right next to it. Anyone reading the sort-cycling code or the shared enums has to guess. The mode should be named explicitly as ascending, with no change to sorting behaviour or cycle order.

Right now OrderByCardsChange cycles Rarity → RarityDescending → EnergyCost → Rarity. OrderByCards treats the plain Rarity case as ascending: it orders CardsNotBeingUsed by rarity, then by energyCost. Pairing an unqualified "Rarity" with "RarityDescending" makes the ascending case implicit. Since the enums are being gathered into a shared file, I'm renaming the member to RarityAscending so the meaning shows in the name. The cycle order and the sorting stay exactly as they are.

Inside this class, the cycle and sort checks and the summary comment have to switch to RarityAscending. The member keeps its first position, so its underlying value is unchanged, and anything stored or compared numerically should still line up. I still need to search the project for any remaining references to OrderBy.Rarity, such as a default field initializer, UI labels or button text built from the enum name. Those would either fail to compile or show a different label. A test should check that the cycle wraps from EnergyCost back to RarityAscending and that RarityAscending still sorts by rarity, then by energy cost.